The backstab admission outcomes are named Fresh and Replay, which reads oddly beside the surrounding wording about duplicate commands and acknowledgements. The wanted outcome is that they read as accepted and duplicate throughout, so the authority and receiver paths plainly say what each result means for retries.

Both the authority path and the receiver path call receipts.Admit and branch on the BackstabAdmission it returns. The authority side treats Fresh or Replay as success and diagnoses anything else with the "authority " prefix. The receiver side acknowledges a Replay with success without raising the skill again. It diagnoses and rejects anything other than Fresh, and "BackstabCredit" plus the admission value becomes the rejection reason. The receiver comment already talks about "a duplicate command", while the enum says Replay, so the vocabulary is split. I rename the members to Accepted and Duplicate rather than adding aliases, because keeping two names for one outcome would leave the confusion in place.

The enum declaration and every other comparison against these members probably live in other files and have to change in the same step. That includes wherever Admit produces them. The rejection string is built by concatenating the admission value. If that yields the member name, the rejection reasons for the renamed cases change, so anything matching on that text needs a look. A test should pin down that a resent receipt is still accepted on the authority side and acknowledged on the receiver side without a second credit.